Some login test comments still say Bob's office was picked from the lobby's list. No list holds offices any more; an office now arrives the way a join gives it. The comments should describe the current flow so readers aren't misled about how the test state arises.

The offline-owner knocking test and its helper, SignInAndPickOffice, both say the office is "picked in the lobby's list". The helper signs Ann in and sets up someone's office as the landing state keeps it for Start meeting. The lobby no longer offers offices in a list, so that wording describes a path that probably no longer exists. The setup itself still matches how an office reaches the landing now, which is through a join, so only the explanation is out of date.

I'll keep the helper's name and body as they are. Renaming "Pick" would spread across call sites for no gain in behaviour. I'll only reword the two comments to say the office is "as a join would give it" and that no list holds it. The avatar test has a similar stale comment about a mode selection state recording the headset. Its wording should now point to Bob's start arguments instead, so the two stay consistent. Nothing in the tests' assertions changes, so there is nothing new for a test to pin down.